When an existing time/expense transaction is loaded and its saved currency is the functional currency, the editor still fetches a fresh exchange rate. That can overwrite the saved rate and recalculate the amounts. The rate should only be refreshed for foreign currencies, so functional-currency transactions keep their saved amounts.

Right now, when a loaded transaction has a non-blank CurrencyId, the load handler finds the matching entry in CurrencyItems, calls SetCurrency with it, and then always calls GetExchangeRate(null). If the fetched rate differs from the saved one, the ExchangeRate setter recalculates the amounts. For the functional currency there is nothing to convert, so that fetch is useless at best. At worst, a differing rate silently changes amounts the user never touched. FirstOrDefault can also return null when the id matches nothing, and the call still runs in that case.

I'll guard the call so it runs only when Currency is non-null and Currency.FunctionalCurrency is false. Checking the property after SetCurrency, rather than the lookup result directly, means the condition follows whatever SetCurrency actually assigned. I'm leaving the else branch alone. Tests should show that loading a functional-currency transaction keeps the saved rate and amounts, that a foreign-currency transaction still triggers a fetch, and that an unmatched currency id does not trigger one.